The payment order screen has two problems. After a Konto order has been opened, opening a different order still treats it as a Konto order, and the screen does not update when the Konto state changes. Also, when an EBICS order is loaded with a stored password and "save password" checked, rejecting it saves the password again even though the user never entered it. The Konto state should follow the order currently shown, and only a password the user actually typed should be saved.

In `NavigatedTo`, `OrderStep` is reset to `Undefined` first, so a failed lookup does not keep the previous order's step. The Konto flag gets no such reset. The `KontoTransactionEntity` branch writes the backing field `isTransActionTypeKonto` directly. That means the value stays true for every order opened after a Konto order, and bindings probably never get a change notification. I will reset `IsTransActionTypeKonto` to false next to the `OrderStep` reset and set it through the property in the Konto branch. A test should open "k", check that the flag is true, then open "c" and check that it is false.

In `SavePasswordAsync`, the password is saved whenever `IsSavePasswordChecked` is set. A stored password only fills the field with a placeholder, so a run that goes through here, such as reject, would overwrite the stored value. I will also require `isPasswordChanged`, the flag for a password the user typed. I still need to confirm that typing sets that flag and loading a stored password does not. Clearing the checkbox alone is not an option, because that would change what the user sees. A test should reject an EBICS order with a stored password and the checkbox checked, then assert that the step is `Rejected` and that no save took place.